The Timer's duration field is named TimeInMilliseconds, but its value is measured in seconds. Callers such as the plant leaf cleanup set 0.5 and mean half a second. Rename the field to match its unit so nobody sets values a thousand times too large.

In runTimer, the loop runs while Time.time is below startTime plus TimeInMilliseconds and stop is false. Time.time is in seconds, so the bound is in seconds too. A comment already has to warn readers that the name is wrong. The plant code sets 0.5 with a comment saying half a second, and the tests expect the last elapsed value to fall between 0.4 and 0.5. That confirms every current caller already thinks in seconds.

I could convert milliseconds to seconds inside the loop instead. That would silently make every existing 0.5 mean half a millisecond. Renaming the field to TimeInSeconds keeps the behaviour identical, and any caller I miss will fail to compile rather than misbehave. With the rename, the warning comment can go. I need to update the Plant initializer and both timers in the tests. I should also search the project for any other users of the old name. The existing tests on the elapsed range and the finish count should pass unchanged.